The detection routine that links end lines to pipes, and its `Loop` overload that joins unfinished walks through ponts, gaps and borders, is hard to read because its locals have meaningless names such as `ppp`, `aaaa`, `templisetsts`, `rrrrs` and `rrrr`. Each loop over the joined routes also casts an element that already has the right type. Please give these locals names that say what they hold and drop the pointless casts, so the next person can follow the matching logic. Detection results must stay exactly the same.

Right now the method walks each end line, reads its layer into `ppp`, builds an RGB triple and a lineweight suffix, and asks `BasicMethod.GetPipeData` for matching pipes. When the end line's layer data matches the current one, it collects nearby pipes into `aaaa` and walks from each. Walks that stop without a start node (`sn == null`) go into `templisetsts`. If no direct route turns up, those walks go to `Loop` with the reverse walk from the end pipe. The routes that come back land in `rrrrs`, and inside `Loop` they build up in `rrrr`. The names say nothing, and a reader has to trace every use to learn what each one holds.

So this is a readability problem, not a behaviour one. I'll rename by role. `ppp` becomes `layerName`, since it is only `line.Layer` and is passed to `GetPipeData` twice, once for `plines` and again in the other-level branch for `_gaps`. `aaaa` becomes `closePipes` after `GetClosePipes`. `templisetsts` becomes `unfinishedWalks`, which matches the comment about walks that fell short. The three `rrrrs` become `loopResults`, and `rrrr` inside `Loop` becomes `results`. I'll keep the Chinese comments and the English ones as they are. Renaming public members or changing `Loop`'s signature would reach beyond this file, so I'll leave them alone.

The loops over `Loop`'s output use `foreach (var rr in rrrrs)` followed by `Result r = rr as Result;`. `Loop` returns `List<Result>`, so `rr` is already a `Result` and the `as` does nothing. A null element would stay null either way. I'll write `foreach (Result r in loopResults)` and drop the extra line, which behaves identically. I'm choosing the plain cast-free form over leaving `var` plus the `as`, because the `as` suggests to a reader that the element type might differ, and it never does.

C# scoping is the one place where renaming can break the build. `loopResults` is declared in three places, just as `rrrrs` was. Since the old code compiled with one name in the same spots, the new name fits the same scope shape. In the outer method a `results` list already exists, so I must not use that name there, which is why those locals become `loopResults`. Inside `Loop`, `results` does not clash with any parameter (`_tempresults`, `ponts`, `gaps`, `borders`, `endresult`, `layer`). I still need to scan the rest of `Loop`'s body for any nested local called `results`, because C# rejects a nested declaration that reuses an enclosing local's name. I should also check that `layerName` and `closePipes` aren't already used elsewhere in the outer method.

Nothing else should need to change. The static `Detected_Combine.resultLines` handling, the `isPipeFind` short-circuit, the `pointresults`/`presults` branches with their `false`/`true` flags, and the return of `results` at the end of `Loop` all keep their logic. Callers see the same signatures.

Testing should confirm nothing moved. The key check is that the same drawing data gives the same routes, in the same order, before and after the change. That includes an end line with a direct route, one that needs the pont/gap join through `Loop`, and one where `Loop` returns an empty list. A clean compile covers the scoping risk. A regression comparison on a known sample covers the rest.